The help availability code looks up the main compiled help file by writing the literal name "Help" in three separate places. If that name ever changes, someone has to find and fix every copy, and missing one would make help quietly report itself as unavailable. The same code also has conditions that are harder to read than they need to be: boolean flags compared to true, and one check that tests the PDF-help setting twice. I want the main help name defined in one shared place and these conditions simplified, with no change to what the code returns.

Right now three branches call ChmFileReader.Instance.GetHelpFileNameBySoftwareProduct("Help") and return false when the result is null or empty. The comment above the first call says this is intended: without PDF help, nothing can be shown unless the main help file is present. Because the name is copied into each branch, the branches can drift apart. I will point all three at one named constant in the shared help-folder definitions, HelpFolder.MainHelp. It has to resolve to exactly "Help". Otherwise the lookup fails and every precision answers false. I need to check that value where it is declared, and check whether any other code still passes the literal to the same reader method.

The two Product-precision branches, one for the PDF reader and one for the CHM reader, test `isModuleParameter == true`. This is only a safe rewrite if isModuleParameter is a plain bool. If it were bool?, then `== true` would be the correct way to treat null as false, and the bare form would not compile. I will confirm the declaration before I simplify. The PDF branch in the library-type method checks OEMSettings.HelpAsPDF twice with &&. That is the same as checking it once, and the second copy probably does not mean a different setting was intended. Nothing in the surrounding code points to another flag, so I will reduce it to a single check and keep the current behaviour.

I don't want to touch anything else. The comment about a module parameter under Product precision says a present device file must not turn the answer into true. That ordering stays as it is. The early return when encodedTypeDeviceLib is empty in PDF mode also stays.

Since this is meant to change nothing, tests should pin down the current results. For each search precision, the availability check should return false when the main help file is missing. In PDF mode, a module parameter under Product precision should be decided only by the module's own file and not by a device file. The CHM path should follow the same rule. With PDF help on and an empty library type, the library-type check should return true. A small test that asserts the shared constant equals "Help" would also catch an accidental rename.